Several fixed-point separation computations in the 2D physics code carry redundant casts that make the rounding expressions harder to read. Each one rounds a 16.16 product by adding half a unit before shifting right by 16. The constant 1L is already a 64-bit long, yet it is also wrapped in an (Int64) cast. Part of a wider readability cleanup of the physics module, the aim is simpler expressions that yield exactly the same deterministic results. Simulation outcomes must not change by even one raw unit.

The separation routines compute a dot product of two 16.16 vectors term by term. For each component they multiply the raw values, add a rounding bias of 1 << 15, shift right by 16, and then sum the two rounded terms. The bias is written as ((Int64)1L << 15). The L suffix already makes the literal a long, so the cast does nothing except add noise to three long expressions: the point-to-point branch, the point-edge branch using toEdge, and the final edge-based separation using axis.

The fix is to drop the cast and write (1L << 15). This has to stay exactly equivalent, because the physics must be deterministic. The operands are RawValue longs, so the multiplication is already done in 64-bit. The shift of 1L stays a long, and the result of the addition and of the >> 16 are unchanged. I don't want to touch the expression's shape. Factoring it into a shared helper, or summing the products before one shift, would change the rounding: rounding each term separately can differ from rounding the sum. The comment explicitly says each term is rounded separately. I also keep the bias as a literal here rather than deriving it from FP._1.RawValue. The paired cleanup elsewhere, which replaces raw 65536 and 66 with FP._1.RawValue and FP.EN3.RawValue, is about naming magic thresholds. That is a different concern from this idiomatic half-unit bias.

No callers or other logic need to change. A test should pin down that the separation values for a handful of fixed inputs are bit-identical before and after. The inputs should cover negative components, where the arithmetic right shift rounds toward negative infinity after the bias, and exact half-unit products. Existing determinism or replay checks would probably catch any drift as well.